Several screens fill their DevExpress lookup editors for charge concepts, charge types and payment methods with the same block of setup code, copied field by field. These include the consultas control and the patient control. Any change to how these lookups bind or display has to be repeated in every copy, and the copies can drift apart. The wanted outcome is one shared way to bind an Id/Descripcion list to a lookup. Each screen should keep its current captions and behaviour.

Right now each lookup is configured the same way. The code clears `Properties.Columns`, assigns the list as `DataSource`, sets `ValueMember` to "Id" and `DisplayMember` to "Descripcion", and adds a single `LookUpColumnInfo` on "Descripcion" with width 100 and a caption such as "Concepto" or "Tipo de Cargo". In this consultas control the block appears twice. The patient control has it three times, adding "Forma de Pago". The only part that varies is the editor, the list and the caption. I'll put a static helper in the shared `Functions` class in `CV.Interface.Classes`, taking the `LookUpEdit`, the data source as `object`, and the caption. Each call site then becomes one line. I prefer this to a LookUpEdit subclass, because swapping controls would touch designer files. Taking `object` keeps it usable for the concept, category and payment-method lists, which are probably of different types.

Here I also add `using CV.Interface.Classes` and drop the now-unused `DevExpress.XtraEditors.Controls` import. The `_conceptos`/`_tipos` dictionaries stay as they are. The helper depends on the items exposing `Id` and `Descripcion` properties, and a wrong type would fail at runtime, not at compile time. A test should check that after the call each editor has exactly one column with the expected caption, that the members are "Id" and "Descripcion", and that a second call does not duplicate columns.